In a multiplayer race, every car that has no start position set is spawned at grid slot 0, so cars stack on top of one another instead of lining up on the grid. In addition, the local player's car, once put to sleep, is never woken up automatically the way bots and ghosts are, so it stays hidden and kinematic. Each car should start from its own slot, and the player's car should come back after sleeping just like the others.

In the branch where startPositionSet is false, the code already computes p from GameManager.Instance.GetMultiplayerStartPosition(player, false). Then it ignores p and calls GetSpawnPosition(0) and GetSpawnOrientation(0). That puts every car on the first slot with the first slot's rotation. The fix is to pass p to both calls, so position and rotation come from the same slot. I'm not adding new lookup logic, because the index is already computed; it just isn't used. One edge case: if p can ever exceed the number of spawnPoints, GetSpawnPosition would probably fail. I still need to check how the start position is assigned against the slot count.

Sleep() makes the body kinematic and hides every child except those with a MinimapIcon. It only schedules GameManager.WakeUpCar after 1.5 s for bots, ghosts and, on the master, online bots. The player's own car needs WakeUp called from elsewhere, and evidently that doesn't always happen. So I'll add IsPlayer() to the condition. I'll keep the existing precedence, where && binds tighter than ||, so the master check still applies only to online bots. The summary comment needs to list the player's car too. A test on a scene with several grid slots should check two things: cars land at distinct spawn points facing each slot's orientation, and a sleeping player car is awake again after about 1.5 s.